The host exposes three console commands, "level", "set" and "sit", that exist only so tests can jump between scenes, poke playShareData fields by name, or fake a seat click. They bypass the game's own flows. "sit" was only meant to last until the hall is in the build, and the hall now is. I want these shortcuts gone from the host's command set. Tests should set up state in ordinary test code, or reach a scene through the game's real entry points. The existing scenario assertions must keep passing.

Today the loading-screen helper OpenLoading types "set GAME_LOAD_GAME" and "level loadProgress". Other tests type "level boot" or "level hallScene", and one points IP_web at a missing path with "set IP_web". "set" finds the field by reflection, converts the text with Convert.ChangeType, and writes it on the static field or on the playShareData instance. "sit" fills play_currentGame, play_currentTable and play_currentSeat, sets GAME_LOAD_GAME to GAME_FISH_PERSON and loads FISH_GAME_PERSON. All of this sits in the host's command surface, even though only tests use it.

The tests already read Application.loadedLevelName and call Commands.FindComponent directly, so they can touch engine and game state without going through the console. The plain way is to assign playShareData.GAME_LOAD_GAME and playShareData.IP_web as statics and call Application.LoadLevel from the test. This also replaces string-to-type conversion with checked assignments, and a mistyped field name becomes a compile error instead of a "no field" message. For the card-game test I write out what "sit" did: set game 4, table 1 and the seat on the shared instance, set GAME_LOAD_GAME to 4, and load "game_onePerson". Those literals probably match GAME_FISH_PERSON and FISH_GAME_PERSON, but that still needs a check.

In the hall test I could keep the direct route and set play_currentGame before loading hallScene. The code suggests that, but the hall is now real, so I would rather go through it. Typing "call selectGame.onclck 0" runs the select screen's own click handler, so the test covers the path a player takes. The existing wait for fishHall.bGetTableMessage then shows that the handler really reached the hall.

Once no test types "level", "set" or "sit", I delete those three Command methods from the host. The tests should keep asserting what they did before: the boot screen's background text, the login background sound, the fish scene objects, the horse asset-bundle error label, and the card player's name and changci labels.